In OCL expressions, oclIsKindOf and oclIsTypeOf give wrong answers when applied to a navigated single link. They check the type of the link end, not the type of the object the link actually holds. So a subclass instance reached through an association typed as its base class is not recognised as the subclass. Type tests after navigation, like checking whether an order's customer is a particular customer subtype, should look at the real object. A null element should still give false.

Right now both operations read Params.Values[0].Element and test its UmlType: IsKindOfOperation uses EcoClassifier.IsA against the type from GetAsType, and IsTypeOfOperation compares UmlType for an exact match. When the value comes from navigating a single link, the element is an IObject wrapper. Its UmlType is probably the link end's declared type, not the runtime class of the target. That is why subtype checks fail, or give false positives for the base type.

The fix is to unwrap first. If the element is an IObject, I replace it with its ObjectInstance and then run the same null check and type test as before. I do it in the evaluation methods, not by changing how the element reports UmlType, because other code probably relies on the declared type of a link element. The unwrap can give null when the link is empty, and the existing null guard then gives false, as it does today. Values that are not IObject elements go through unchanged.

One more case needs care: nil inside "if ... else nil endif" carries the NullType. Its EcoClassifier has to answer IsA, so NullTypeImpl needs to call Ecoify(-1) in its constructor. Tests should cover several things: a subclass instance reached through a base-typed single link returns true for oclIsKindOf and oclIsTypeOf of the subclass. It returns false for oclIsTypeOf of the base class. An empty link returns false for both. A conditional that yields nil can be type-tested without error.